Several methods store a value in a local variable only to return it on the next line, and `GetLinkInfo()` here is one of them. The redundant locals should go so the code is easier to read, with no change in behaviour or output.

Right now `GetLinkInfo()` builds the JSON link string into a local `output` and returns it immediately. The string is the literal `type` value 2, then `userID`, `authCode`, and the lowercased `Manager.GameID` and `Manager.StageID`. The local adds nothing, so I return the concatenation directly. The expression stays identical, so the result, the order of evaluation and the `ToLower()` calls do not change.

I could rewrite the string with a formatter or a JSON serializer, but that could change the exact text, such as the space after the `guid` and `suid` colons, and anything that parses it might depend on that. So I keep this strictly to removing the local. The same cleanup applies elsewhere: `HasCachedAccount`, `GetNewConnection`, the other account type's `GetLinkInfo`, and a local in a test. Existing tests should pass untouched. A test that pins the exact string `GetLinkInfo()` returns would guard against any accidental edit to the expression.